Two gameplay bugs need fixing. Collectable items drift steadily up or down instead of bobbing around their resting height. Each room-to-room flight also takes longer than the last, even over the same distance, because the flight time keeps compounding. Items should hover in place, and a flight over a given distance should always take the same time. The player tests should cover both behaviours.

In CollectableItem.ManagedUpdate the sine offset is added to the pivot's current world height every frame. It is never applied to a fixed base, so the offset builds up and the model wanders away. The fix is to record the pivot's starting local height once and set localPosition.y to that base plus the sine term. Using local space keeps the bob relative to the item's root. Because the drift kept the magnitude tiny, the shared test scene setup can now use a visible value. On the Player side, flyTime is multiplied in place, so every flight stretches all the later ones. I'll record the configured value once at startup and scale from it on each flight. I'll also seed the state timer at zero on puzzle entry instead of with the mouse sensitivity, and store lookTarget in SendFlying.

For tests, the hover test should give the item a large magnitude (0.5), run it for 30 frames, and check that the pivot's local y stays within ±0.5. The puzzle test should record flyTime after the first flight, then exit, re-enter, fly to the same target, and assert that the time is equal.